The apply-info response message, GC_Get_Apply_Info_Msg, treats its applicant list as a list of plain ints. The server actually sends a full record for each applicant. Because of this, the client misreads the payload and everything after the list, including the optional data, lands out of sync. The list should carry real per-applicant records and read and write them correctly.

Right now GC_Get_Apply_Info_Msg declares applyMemberList as a List<int>. Its read loop pulls one readInt per element, and its write loop emits one writeInt per element. The element count is still read and written as an int before the loop, and that stays correct. The problem is that each entry on the wire is a structured bean, not a single int. So reading consumes too few bytes, and the later optionalSize and optionalData reads start at the wrong offset. The list should hold ApplyMemberInfoBean instead. Each element gets constructed and filled through its own Read(reader), and serialized through its own Write(writer). That keeps the field layout owned by the bean rather than inlined into the message.

Several sibling messages have the same int-instead-of-bean mistake in their lists, such as the boss ranking, star gift bag, war-highest and club dice messages. I am fixing them in the same pass and following the same pattern. Any callers that read applyMemberList as ints probably need updating, and that still needs a look. A test should round-trip a message holding several populated beans plus optional data. It should confirm the counts, the field values and the optional bytes all come back intact.